The view code is hard to read. Tuple elements are reached by position (`.Item1`), and locals have vague or misleading names such as `tuple`, `cat` for a text colour, or `family` for the closest default. Readers have to guess what each value means. Without changing behaviour, every name should say what the value is.

In PropView the cache key is held in a local called `tuple`, and the drawn bitmap is fetched with `SpriteLibrary.Native(f).Item1`. Neither name says what the value is. The same thing happens elsewhere. FlapView uses `tuple` and `.Item1` too. Theme calls the window-text colour `cat`. SpriteLibrary names the closest-matching default `family` and spells out the fully qualified `CatProfile` type. WindowTracker calls the GA_ROOT ancestor `owner`. PagePictures hardcodes "000000" instead of referring to `PreviewServer.WrongCode`. I rename `tuple` to `key`, and I read `.normal` instead of `.Item1`.

For `.normal` to compile, `Native` probably has to return a named tuple. That return type still needs a look, and so does any other caller that uses `.Item1` or `.Item2`. BallView's `(Image)` casts likely go away once the element is typed. The `_drawn` comparison and the drawing itself stay as they are. Nothing new needs testing. A build plus the existing render and picture checks should show that behaviour hasn't changed.